Tieshi tips can misbehave when the oldest tip expires while the stack is still moving up to make room. A newly pushed tip may not settle into place, and a pooled tip object can come back at an old size. Every pushed tip should appear correctly at the bottom slot.

In TipItem, the move-finish path runs Reset() first. The comment says this lets the callback start a new move. The code then calls m_MoveCompletedAction() and clears the field to null afterwards. If the callback starts another move and sets a new completion action, that null assignment wipes it. The chained move then finishes with no callback, so the tip probably never gets freed or restacked. The fix is to copy the action into a local, null the field, and then invoke the copy. Nulling the field before the call would lose the reference unless I hold it somewhere, so the local is needed. The comment gets updated to match.

In TieshiTipsControl, freeing a tip clears its text, hides it and moves it to m_Bottom. Its RectTransform sizeDelta is not touched, so a reused object probably keeps the size from its last message. I'll restore it from m_TipItemPreb's sizeDelta. Alongside this, TieshiTipItem should only expire a tip once it is Normal, so a rise under way finishes before the tip leaves. A test should push "first" and run close to its lifetime. It then pushes "second" and checks that after 30 frames the stack reads "second 0".